When a site is picked from the event playback tab, its login succeeds but then goes down the live camera path, so the event list never appears. After login, the user should land on that site's event list, with the login page no longer in the navigation stack.

Right now onLoginSuccess always marshals to the main thread and, depending on bmk.IsCloud, starts the live flow. For a non-cloud site that means deviceManager.GetCameraInfo. The page already has an isLive flag, which probably tells the live tab apart from the event tab, but onLoginSuccess ignores it. So an event-tab login runs the live flow. When isLive is false I want to return early and hand the bookmark to the shared EventPlaybackPage that App exposes as EventPBInstanse. I call ShowSite(bmk) on it, which sets the site and title and requests the authority, recorded range, time zone and events.

I could push the event page on top of this one, but then Back would return to a login page that is already done. Instead I insert the event page before this page and pop, so it replaces this page in the stack. All of this has to happen on the main thread. That is why the helper is invoked through BeginInvokeOnMainThread; it is async void so that it can await Navigation.PopAsync. The app reuses a single event page instance. Inserting that same instance when it is already on the stack probably needs a look. A test should pick the site in tab 4 and then wait for the filter button and the event rows, for example events 1 and 2 in the recorded range, shown on the recorder's UTC-5 clock.